Async loads from Resources only fall back to the "inner/" folder when no request comes back at all. If the request is created but finds no asset under the plain path, the load ends as invalid, even though the asset exists under "inner/". Such assets should load asynchronously just as they would be found under the prefix. Only assets missing from both locations should end as invalid.

Today DoLoad falls back to "inner/" only when Resources.LoadAsync returns no request. Resources usually hands back a request even for a missing path, so that fallback rarely applies. When the request finishes, OnUpdate takes m_request.asset and sets e_invalid if it is null. The inner location is never tried on the async path once a request comes back. The fix belongs in OnUpdate. When the first request completes with a null asset, I start a second LoadAsync on "inner/{path}" and return false so the loader keeps polling. I need a flag so this happens only once; otherwise a missing inner asset would retry forever. That flag must be cleared in reset, because these objects are pooled. I'll also update the doc comments on DoLoad and OnUpdate.

The retry adds a frame or more per fallback. So the existing priority test should add a low-priority load of "tests/deep" as a .wav that lives only under inner, and run more update steps. It should assert that the done order ends with "+deep", after "+m2", "-tests/none" and "+m1". "tests/none" must still fail, which confirms that an asset missing under both paths ends invalid.